The SpO2 data class in our COM interop layer only exposes the inherited SDK members. Saturation, heart rate, timestamp, status and the source/mode/method/extended-status values aren't readable from managed code, so callers can't get at the actual readings. Those properties need to be readable.

Today the SpO2 coclass wrapper ends at GetErrorData (DispId 0x19). It declares only the common ISDKData-style methods and none of the device-specific getters. The same gap exists across the height, temperature, location and device-info wrappers, and their interfaces are getting matching property declarations. For SpO2 I'll add read-only extern getters marked InternalCall, with DispIds 1 through 8: STime, Status, Sat, HR, ExtStatus, Source, Mode and Method. They should be typed with the SpO2-specific enums, the way the temperature and height classes use their own ones.

The getters go after the inherited members, and in DispId order. The interface files note that declaration order, not DispId, sets the vtable slot. So if I reorder them, or slip them in among the inherited methods, calls would dispatch to the wrong slots. The matching ISpO2 interface probably needs the same properties in the same order, and that still needs a look. A test should read each property off a live or mocked object and check that Sat and HR come back as separate values, not swapped.